Two problems in the module view. When a module drops its connection on its own, its tab in the main window stays open instead of closing. Also, leaving the solo/mute tab only switches solo/mute off on the module when going to the calibration tab; going to any other tab leaves it active. Returning to the solo/mute tab does not restore the chosen solo or mute either. Both should behave consistently.

In the connection-lost branch, when the reset is not forced, the view raises EventConnectionLost through Dispatcher.Invoke and only afterwards calls _NetWork.disconnect(). The main window decides whether to close this module's tab by checking IsConnected. Because the event is handled synchronously inside Invoke, that check probably still sees the link as connected, so the tab stays open. The fix is to call disconnect() before raising the event and to add a comment saying why the order matters. I should check that disconnect() is safe to call on a link the peer has already closed, and that it returns promptly after a write has timed out. A test should pin down both a server-side stop being reported as lost and disconnect actually closing the socket.

In the tab-selection handler, the solo/mute block is chained with "else if (SelectedIndex != 3)" after the "!= 2" block. It can only run when the index is 2, so solo/mute is switched off only on the way to calibration. I am making it an independent check. When the selected tab is 3, I will call ExecuteCmdSoloMute(null) to switch the mode on again, but only if _SoloMute.Selected is not E_DEACTIVE. I still need to confirm that this command re-sends the chosen mode and sets isSoloMute, rather than toggling it off.